The shared enumerations that the diagram connection-check service uses have been renamed. NetworkType, ObjectType and PropertyType now use their new member names, such as ECC_LINK, ECC_IE_NEXUS, EMELSECNET_H, EGOTUNIT and EPROPERTYPROFILE. This service still refers to the old names, so it no longer builds. Please update it to the current names without changing behaviour. Every connection that was allowed or refused before must get the same result and the same error code. Users drawing CC-Link, CC-Link IE TSN, MELSECNET/H or GOT connections should see no difference.

This service decides whether two parts on the diagram may be connected. The decision depends on the branch's network type, the source network base's NetworkType, and the object type of the part. It sets setErrorCodes and bCanConnection, and in some paths isTityuu. When a CPU is joined to CC-Link over a network cable or an Ethernet-direct branch, it is refused with 12305. CC-Link IE TSN is refused the same way with 12323. The non-attachable switch also groups MELSECNET/H with MELSECNET and CCLINKIEC under 12297. The code reaches all of these through enum members that no longer exist: NetworkType.CCLINK, NetworkType.CCLINKIETSN, NetworkType.MELSECNETH, PropertyType.Profile and ObjectType.GOT.

The enum definitions probably changed in a shared assembly. The parts factory and the other biz services are being moved to the same new names at the same time, for example EGOTUNIT, ENETWORKBASE, EPROPERTYCONNECTIONPOINT and ECC_IE_FIELD. So this is purely a reference update. I map each old name to its counterpart by meaning. CCLINK becomes ECC_LINK. CCLINKIETSN becomes ECC_IE_NEXUS; the name differs but it matches the CCLINKIETSN-to-ECC_IE_NEXUS mapping in the factory. MELSECNETH becomes EMELSECNET_H. The Profile lookup used for the IQ_R_CCIEC form-name check becomes EPROPERTYPROFILE, and the GOT connectivity case becomes EGOTUNIT.

I could instead put the old names back into the enums as aliases, with the same values marked obsolete. That would leave callers untouched. I don't want that. Having two names for one value invites duplicate case labels in switches like the one at the non-attachable branch, and it keeps the old vocabulary alive. The other files are already moving to the new names, so this one should follow.

The edge cases are about preserving the current logic, not adding any. Several members keep their names in this file: MELSECNET, CCLINKIEC, MELIPC, IQ_R_MELIPC, IQ_R_CCIEC, ETHERDIRECT and ObjectType.ControllerCPU. I leave them alone. I still need to check that they exist under those names in the renamed enum, because the compiler is the final arbiter. Error codes 12297, 12305 and 12323 stay exactly as they are. So do the surrounding conditions, like the ConnectionsLimit != 1 checks and the UNIT_IQR form-name comparison. The Japanese comments still say "CC-LINK IE TSN", and that remains accurate as a description of the network, so I leave them. I also have to make sure nothing in this file relies on the numeric values of the renamed members. Nothing here casts them, but the values must not have shifted in the enum.

Beyond this file, I should search the solution for any remaining uses of the old member names. That includes CCLINK_IE_FIELD, CCIE_FIELD, CCLINK_IE and the MenuKind names being renamed alongside. I also need to check serialized data or profiles that might store enum names as strings instead of numbers. A renamed member would silently break that kind of parsing.

Tests should pin down the behaviour table rather than the names. A CPU source with an ECC_LINK network base over a cable branch, and again over an ETHERDIRECT branch, should be refused with 12305. The same source with ECC_IE_NEXUS should be refused with 12323. On the non-attachable path, EMELSECNET_H should give 12297 with isTityuu true. A GOT to ETHERDIRECT link on both sides should still hit the GOT error path. An IQ_R_CCIEC base with the two UNIT_IQR forms should still run the allocation check, while any other form is accepted. If these results match the behaviour before the rename, the change has done its job.